The draw-line dialog fails to open for a line whose end point has a stored X or Y coordinate above 1000. The end-point fields reject such values, while the start-point fields already accept coordinates up to 10000. Opening an existing line should work the same way for both points. Lines placed far from the origin should be editable without an error.

When the form loads, it assigns each stored coordinate, after normalizing it with UnitConverter.Normalize, to a NumericUpDown. A NumericUpDown throws when its Value is set outside Minimum or Maximum. The existing comment says so and spells out the asymmetry: the start point can hold up to 10000, but the end point only up to 1000. In the designer setup, nmX1Value and nmY1Value have a Maximum of 1000. That is why a line whose end sits beyond 1000 units can't be reopened, even though its start at the same distance loads fine. There is no reason for the two points to differ, so I raise both end-point maximums to 10000 to match the start fields. I also shorten the comment so it states a single limit.

I considered clamping the loaded value into range. That would silently change the stored geometry, which works against the form's careful approach of writing back only the fields the user edits. Lifting the limit to match the start point is the consistent fix. Coordinates beyond 10000 still throw, and that stays out of scope. I still need to check how the end point gets loaded and whether any Minimum differs between the two points. A test should open a line whose end point is between 1000 and 10000 on each axis and confirm it loads, and that pressing OK without edits leaves the stored values unchanged.